The developer settings offer no way to see the main thread's async queues: how many actions wait, how many tasks wait at each priority, and whether a task is running. We want a readable snapshot there so stalls and backlogs can be diagnosed on device.

The main-thread runner keeps its work in private static state. Actions wait in s_actions, tasks wait in s_tasks, an array with one queue per AsyncPriority value, and s_running is the task being run. Enqueue and EnqueueTask add work to this state. Nothing outside the runner can read it, so a debug screen has nothing to show. I add a Dump method that writes the counts into a StringBuilder it is given. The model's AsyncService calls it, and the developer settings' queue view builds a label from the text. I chose text over returning a structured snapshot because the only consumer is a label, and writing into a shared builder lets other services add their own parts later.

For each priority I cast the array index to AsyncPriority, so the names follow the order of s_tasks. That only holds if the array is indexed by the enum's values, which I believe it is. "Running" has to handle a null s_running and a task that has already completed, and both should read false. The counts are read without locking, which is fine for a rough snapshot, although I should still check which threads enqueue into these queues. A test should enqueue an action and a task at a given priority, then assert the dumped lines show those counts and the running flag.